The data presenter needs a tree-style view that shows the whole record hierarchy as one indented, flattened list. Today a view can only say whether it shows child data at all. It cannot say it displays all levels together, so the new view cannot plug into the presenter's expansion logic.

In this file, two places decide whether a record may expand, and both compare the current view's SupportedDataDisplayMode against ViewDataDisplayMode.None. CanExpand returns true only when a view exists and its mode is not None. The nested-display check also requires IsNestedDataDisplayEnabled and HasVisibleChildren. The tree view reports a flattened hierarchical mode from SupportedDataDisplayMode, and that mode is typed as DataDisplayMode, not the old ViewDataDisplayMode. So these comparisons have to move to DataDisplayMode.None or they stop compiling.

I keep the logic as a plain "not None" test rather than listing the allowed modes. That way a flattened-hierarchy view expands its records the same way a nested view does, with no extra branch here. Views returning None still cannot expand. Every other reference to ViewDataDisplayMode probably needs the same update, including each view's SupportedDataDisplayMode override. That is worth a search across the project.

A test should pin down two things. With the tree view current and nested display enabled, a record with visible children can expand. A view whose mode is None still blocks expansion.